Comparing previous and last KPI values for the NormalControlUpTime fact always returns the same number for both periods. The other facts each give a distinct previous and last value. This one should too, so trend and change calculations for control up time reflect real period-to-period differences and are not always flat.

There are two switch expressions mapping a KpiFact to a value on kpi. One resolves the previous-period value, the other the last-period value. Every Normal* fact maps to a Previous* or Last* property, such as PreviousNormalProcessVariableCp and LastNormalProcessVariableCp. NormalControlUpTime is the exception: both arms read kpi.NormalControlUpTime. So any comparison between the two periods sees identical inputs, and the delta for this fact is probably always zero. This looks like a copy slip when the fact was added.

The fix is to follow the existing pattern, mapping to kpi.PreviousNormalControlUpTime and kpi.LastNormalControlUpTime. I still need to confirm those properties exist on the KPI type and are filled wherever the other Previous*/Last* values are. If they aren't, this won't compile, or the values will stay at their defaults. A test should build a kpi with different previous and last control up time and assert that each accessor returns its own value.